When settings are applied from an XML file, the log misreports disabled tweaks. The "Is:" line after a change prints the "Was: disabled" text instead of "Is: disabled". The log should show the real current state, so users can trust it.

Both branches that apply a setting write two status lines. One branch updates a listView item and the other a treeView node. The first line reports the old state: Log_Status_WasEnabled if the setting was enabled, otherwise Log_Status_WasDisabled. The second line should report the new state. For "1" it correctly uses Log_Status_IsEnabled, but in the other case it reuses Log_Status_WasDisabled. That looks like a copy-paste slip. Any setting applied as disabled therefore logs "Was: disabled" as its second line and never "Is: disabled". The fix is to use Log_Status_IsDisabled in both places. Nothing else in the flow needs to change, and the Checked assignment is already correct.

For the test, the existing silent-run case applies Enabled="0" to setting 2 when the registry shows it enabled. Right now it only checks the setting 2 block for "Was: enabled". I'll extend that assertion to require "Was: enabled" followed on the next line by "Is: disabled". That pins down both the right key and the line order.